Several stream helpers in the audio-file model borrow constants that belong to the Xtra atom parser for unrelated purposes. The maximum Xtra body length sets the read buffer size for the FLAC, ID3, DSF, MP4 and RIFF readers, and the Xtra entry header length stands in for the 12-byte RIFF header. Four-character codes are written with a bare 4. Tuning any Xtra limit would then silently change how WAV files and read buffers behave. Untangle these so each value says what it means, with no change in behaviour.

Today each lightweight reader that opens a file (the FLAC, ID3, DSF, MP4 and RIFF paths, each of which falls back to File.ReadAllBytes) builds its FileStream with MaxXtraBodyLength as the buffer size. The number happens to be 65536, which is a sensible buffer, but the name says it is the largest Xtra atom body the parser will accept. The RIFF reader and the RIFF detection check also size and read the header using XtraEntryHeaderLength. That constant is 12, the size of an Xtra entry header, and it only matches the "RIFF" + size + form type layout by coincidence. If someone later raises the Xtra body limit or changes the entry header handling, WAV reading and every read buffer would shift with it, and nothing at those sites would hint at the link.

I want each value's name to match its purpose. For the buffer I'm introducing a dedicated private constant with the same 65536, used only for the FileStream buffer argument. For the RIFF header, the check just above it in the detection routine already compares s.Length against a literal 12. So I'll go back to the literal 12 in both places rather than invent a RIFF-header constant, which keeps the routine consistent with itself. A named RIFF constant would also be reasonable, but 12 sits next to explicit byte-by-byte checks of 'R','I','F','F' and reads clearly there.

The opposite problem shows up with four-character codes. The MP4 box walker, the RIFF chunk walker, the INFO/LIST writer, the trailing-LIST stripper, the INFO field writer and the atom-freeing code all pass a bare 4 when they read or write a FourCC. I'll use the existing FourCcLength there. I should confirm it is declared in this class and equals 4 before relying on it. I'll apply it only where the 4 is the length of a type code. The 4s that are the width of a size field, such as BitConverter.GetBytes(...) written with length 4, keep their literal, because they mean something else. The same care applies to the INFO-only check: a LIST payload of length at most FourCcLength means only the "INFO" tag was written.

In the Xtra entry walk, the declared length is read at position + 4. That offset is the width of the entry size field, which is what XtraNumberLength describes, so I'll use that constant there. This stays inside the Xtra parser, where those constants belong.

Every substituted value is numerically identical: 65536 for the buffer, 12 for the RIFF header, 4 for the FourCC and the Xtra number width. Behaviour should therefore be byte-for-byte the same. The edge cases, such as short reads falling back to reading the whole file, the MP4 size-below-8 fallback, the data chunk over 4096 bytes being replaced, and odd-length padding before LIST, are untouched. Nothing outside this class needs to change, since every constant involved is private or already present.

For tests, the existing round trips are what matter. Stripped WAV, MP4, FLAC, ID3 and DSF streams should still parse through TagLib#. A WAV with a large data chunk should still come out with a 4096-byte silent data chunk. INFO writing should still append an even-aligned LIST chunk and skip it when every field is empty. The RIFF detector should still reject streams shorter than 12 bytes. It would also help to pin that the Xtra walk reads the declared length at offset 4 of each entry, so a later change to the Xtra constants can't quietly break WAV handling.